When a repair that was started in the background finishes successfully, its result is shown in the view model, but the window is never brought forward. The user may never see the outcome. After a background repair completes, whatever the outcome, the window should be shown or activated, unless the app is shutting down.

In the continuation that handles repair task completion, I capture `wasBackgroundRepair` and clear `_backgroundRepair`. The success branch stores `task.Result` into `_currentResult`, calls `_viewModel.ShowRepairResult`, and sets a local `returnToBackground` to true. The final check only calls `ShowOrActivate()` when `returnToBackground` is false. So a successful background repair leaves the window hidden, even though its result has just been pushed to the view. Faulted runs and the branch between the faulted and success branches still surface the window, because nothing sets the flag there.

The fix is to drop `returnToBackground` entirely and surface the window whenever `wasBackgroundRepair` is true and `_shutdownClosing` is false. Keeping the flag and just not setting it would leave dead state. Keeping the `_shutdownClosing` guard matters so the window doesn't pop up during shutdown. Repairs started in the foreground are unaffected, because they never enter that condition. A test should pin down that a successful background repair calls `ShowOrActivate`, and that it doesn't when shutdown is in progress.